The 中国石材网 search task has two problems. Choosing "全部省" (all provinces) puts that literal text, GB2312-encoded, into the URL as the province instead of leaving it blank. The label after the address is written raw, so any spaces in the inputs break the space-separated task line.

Right now province_gb is always HttpUtility.UrlEncode(province) in gb2312, and it replaces "[省]" in postURL. So "全部省" is sent to the site as a real province filter, when it should mean no filter. I want "全部省" to become an empty string before the Replace. Sister site builders handle it the same way, by treating "全部省" like an empty province. Something like the b2b168 one does this with a ternary on the raw province, so I'll match that. A null province still goes down the encode path, as it does now.

The taskUrlString label is postdata: keywords, category, province, city, biztype and memberlevel joined by "_". It goes in unencoded, so a space in any input adds fields, and the comment there says so. Running HttpUtility.UrlEncode over postdata keeps the label one token. Other site builders are getting the same encoding. Tests should check that "全部省" leaves the province empty in the URL, and that a keyword with a space still gives exactly three space-separated parts.